The seed shop's amount field breaks on some input. Typing just a minus sign, or a number outside the int range, makes the per-frame price update throw an exception. Large amounts times the seed price can also overflow, so the shown total and the affordability check come out wrong. Invalid text should be ignored, keeping the last amount and price, and totals should be computed correctly. The second shop script has the same issue and needs the same fix.

Right now the update guard only excludes "Nice" and the empty string, then calls System.Convert.ToInt32 on amountInput.text. The old comment assumes the field's integer content type keeps the text numeric. It does not: a lone "-" passes that content type, and so does a digit string too long for an int. Both make ToInt32 throw every frame. Swapping the empty-string check for int.TryParse handles empty text, a lone minus and out-of-range text in one place. If parsing fails, buyAmount and cropsPrice simply keep their last values. That is better than adding more special-case strings.

The second problem is multiplication. vl.seedPrice * vl.buyAmount, and crops.price * vl.buyAmount in the purchase path, are int products that can wrap. I cast one operand to long and widen CanAfford to take a long, so the up-front check compares the real total against itemManager.money. The money field's type and the other callers of CanAfford still need a look. ShopSystem1FromDranelor gets the identical edit. Tests should check that "-" and oversized text leave the price unchanged without throwing, and that a large amount shows the true product and fails CanAfford.